The GDM flow-control view model no longer builds. Its two inputs, total flow and percent B, are created with named arguments that do not match the parameter names of the `ValidatableVariableProperty` constructor. The inputs should compile and keep their intended ranges, starting values, linked variable and entry settings, so the gas-flow controls work again.

The constructor takes min, max, value, variable, an optional truncate, and an optional precision. It now also ends with an optional isCritical that defaults to true. The view model calls it with minValue, maxValue, initialValue, validatorVariableGuid, isHidden and maxLength. None of those names exist, so the calls fail to compile. I pass the same values by position instead. Total flow becomes 0 to 500, starting at `Model.GetDefaultGdmFlow()`, with validator `_mercuryVariable.VariableDisplay.Id`, truncate false and precision -1. Percent B becomes 0 to 100, starting at 50, with `Guid.Empty`, truncate true and precision 2. isCritical is left at its default. I could rename the arguments to truncate and precision instead. Positional form matches how `Clone` calls the constructor, and it still binds correctly now that isCritical is appended last.

The old names suggested "hidden" and "max length", but those slots are truncate and precision. I should check that truncating percent B at two decimals is really what is intended. A test should build the view model and check each input's MinValue, MaxValue, VariableGuid, Truncate and Precision.